A full-size widget that is tied to an object crashes when the search for that object returns no results. The element lookup assumes at least one hit. When there is none, the widget should still load and render without an error. Clicking it should do nothing instead of trying to navigate to a missing element.

Today the widget takes `searchResponse.Content.Values[0].Document` directly. That throws when the search comes back empty. Even if it did not throw, the next check reads `Element.CompressedEditorSvgExists` and would dereference null. The click handler has the same assumption: when `Configuration.IsRelatedToObject` is set, it calls `NavigationService.NavigateToElement(Element)` unconditionally. I'll take the first hit with `FirstOrDefault()` and let `Element` stay null on an empty result. The SVG condition becomes `Element?.CompressedEditorSvgExists == true`, so a missing element falls through to the image-path rendering, as the comment describes. Navigation is guarded with a null check, so an empty link does nothing. That matches how the URL branch already treats a missing target.

I'm leaving out a placeholder element and an exception handler. Null is the honest state, and the existing rendering already has a non-graphic path. Other uses of `Element` elsewhere in the component, such as the markup, probably need a look for null as well. Tests should cover three cases: an empty search result loads without throwing and sets no `SvgMarkup`; clicking with a null element does not call navigation; a non-empty result still navigates and prepares the SVG when `ImageType.Graphic` is set.